In the dashboard form, the helper that builds a chart card hands back its title label through an out parameter named `title2`. That name reads like a leftover copy and says nothing about what the parameter is, right beside a string parameter called `title`. I want the out parameter and its uses inside the method renamed to something descriptive. Card layout, control names and behaviour must stay exactly as they are, so the code is easier to read and maintain.

`CreateChartCard` takes a `prefix` and a `title` string. It builds a white, borderless `PanelControl` and creates a centred, bold Cairo `LabelControl` docked at the top. It adds a Fill-docked host `Panel`. The label goes out through `title2` and the panel through `host`. The `title2` name sits awkwardly next to the `title` string, and a reader could take it for a second title string, not the label control. I'll rename it to `titleLabel`, which matches the label's own `Name` pattern of "lbl" + prefix + "Title" and separates it clearly from the text argument. I could rename the string parameter instead, but that would touch the meaning of what callers pass in. Renaming the out parameter keeps the change local.

The rename covers the declaration, the initialiser, the two appearance settings and the `card.Controls.Add` call. The order of adds stays the same, host first and then the label, so docking works as before. Callers pass their own variables positionally with `out`, so they probably need no edits. Still, I should check that no call site uses named arguments like `title2:`, because that would break the build. No behaviour changes. A test only needs to confirm that the returned label still has the expected name, text and centre alignment, and that the host fills the card.